The spider AI script is hard to read and review. Several methods use placeholder locals such as `num`, `num2`, `vector`, `rhs`, `rhs2` and `item`, and the height-pinning code copies a constant through two throwaway variables before assigning it. This matters most in waypoint selection, where the scoring logic is already easy to misread. I want the movement, death-splat and waypoint-picking code to use descriptive local names and a direct form for the height pin. Gameplay behaviour must stay exactly as it is today.

Today, while the spider is alive, the update path pins it to the ground every frame. It stores 0.1f in `num`, copies that into `num2`, and assigns `num2` to `position.y`. The result is simply a height of 0.1, so I can assign the literal directly and drop both temporaries. The existing comment explains that rigidbody forces therefore only move the spider along the ground, and it still fits without changes. The turret script has the same kind of height pin, so the same cleanup probably belongs there as well.

In the movement code, `vector` holds the transformed forward direction. The force is that vector multiplied by `speed` and `Time.deltaTime`, and it overwrites the `direction` that was just normalized. I only rename `vector` to `forward`. The order of operations and the `AddForce` call do not change. The comment already notes that the normalized value is overwritten, and I leave that quirk alone because this is not a behavioural pass.

In the death branch, two random integers from `UnityEngine.Random.Range(0, 360)` become yaw angles: one for the splat mesh and one for the spider's own transform. I rename them `angle` and `ownAngle` so they match the existing `meshAngles` and `ownAngles`. Both calls must stay, and stay in the same order, so that each object keeps its own random yaw and the calls draw from the random generator in the same sequence as before.

`PickNextWaypoint` is the part that most needs clear names. `rhs` is the spider's forward vector, `autoWayPoint` is the result, `num` is the best dot product so far (starting at -10, below any dot of unit vectors), `item` is the candidate, `rhs2` is the direction to it, and `num2` is its dot product. My new names are `forward`, `returningWaypoint`, `bestDot`, `nextWaypoint`, `dir` and `dirDot`. I keep the loop body the same. The linecast toward `target` still runs once per connected waypoint when a target is set, and `timesLinecastCalled` still increments on every iteration. The negated compound condition that decides whether to skip a candidate stays as it is, term for term. I am only renaming here, not restructuring. Inverting that condition into a positive `if` is tempting, but it would make the review harder to check for equivalence, so I leave its shape alone.

The risk in a rename pass is name shadowing or a missed reference. `forward` appears as a local in two different methods, which is fine because they are separate scopes. Inside `PickNextWaypoint`, none of the new names collide with fields I can see used there, such as `target`, `mask` or `curBlockedObject`, but I should check the class fields once more before finishing. Any other callers of `PickNextWaypoint` see the same signature, so nothing outside this method needs to change because of it.

A test should confirm that behaviour is unchanged. A live spider's y stays at 0.1 after each update. The force passed to the rigidbody equals forward times speed times delta time. With a fixed random seed, the splat and the body get the same yaws as before. For waypoint selection, I would build a small fixture of connected waypoints with and without a blocking object, then assert that the same waypoint is returned and that `timesLinecastCalled` rises by the number of connected waypoints.